The drawdown chart in the account performance panel still targets the old chart API. It reaches into the chart object for offset settings and renderer registration, and it uses the old localizer for its title. It needs to work with the reworked chart host, like the cumulative P&L chart and the performance crosshair, so the panel builds and shows the drawdown series again.

Right now the DrawDownChart constructor sets advChart.offsetNumberBarsFromRight to 0 and advChart.maxBarOffset to 35.0. It also gets its title from ChartStyles.Localizer.GetString. InitDrawingRenderers adds the bar line, the gradient area, the maximal line and the average line to advChart.Renderers. The other charts are moving to a mainWindow and windowsContainer model with Charting.Localization2.Translate. This class has to follow them so it compiles against the new base, and so the account panel can create it directly. I plan to register all four renderers on mainWindow.Renderers in the same order as before and to switch the title lookup to Translate with the same key.

I am dropping the right-offset and max-offset settings. The new window model probably has no direct equivalent, and the cumulative chart keeps no such settings either. I still need to check how empty space to the right of the last point behaves now, because the old code kept none. The crosshair ShowTime=false tweak stays. A test should confirm that the title resolves the Drawdown key, that all four renderers attach to mainWindow, and that the crosshair still hides time.